When a diagram is renamed, for example from the navigator, any editor already open on that diagram keeps showing the old name on its tab. The tab title should follow the diagram's name so that users are not looking at a stale label.

The editor's title is probably set once, when the editor opens, from the diagram's name. After that it does not listen for later changes to the diagram's Name property. A BPObjectPropertyCommand on "Name" therefore updates the model, but editor.Title stays stale. The label-edit path already keeps task and shape names in sync, and undo restores them. The editor likely needs the same kind of property-change hook, this time on the diagram itself, so that it refreshes its Title. Polling or refreshing only on activation would leave the visible tab wrong until the next focus change. Undoing the rename should bring the old title back through the same notification, which I still need to check.

The existing LabelEdit case is the natural place for this check, so I rename the test to cover both behaviours. After the undo assertions, it runs a BPObjectPropertyCommand that sets m.Diagram's Name to "Returns". The test asserts that the command's Do succeeds and that editor.Title equals "Returns". That matches how the navigator issues a rename.